The employee status-off business class registers its columns and related tables through calls whose names say the wrong thing. Every column, including ordinary non-key ones, goes through a "create primary" call with the flag set to false. A single "create child table" name covers both plain related-table loads and the filtered employee-view load. Other business classes reach the same field manager under yet more names. Readers cannot tell what a call does from its name. I want one consistent, descriptive naming used everywhere, with the loaded fields, tables and filters unchanged.

Right now `LoadFields` builds `FieldCollection` by calling `FieldManager.CreateFieldPrimary` once per column of `TableName`, from `EMPLOYEE_STATUS_OFF_NO` through `WORK_LOCATION`. Each call passes the key constant, a `DbType` and `false`. The comment above the block admits that non-key columns go through the same primary-sounding call. `FULL_NAME` is then assigned to `ExcludedFieldList`. The related-table block loads five tables with the four-argument `TableManager.CreateChildTable`: the employee, status-off, general-code, general-name and organization tables. Each load sits behind a `DataSet.Tables.IndexOf(...) < 0` guard. It also uses a five-argument `CreateChildTable` for `View_all_employee`, passing a filter string built by concatenating `arFilter`, where one slot comes from `GetPrOrganizationFilter()`.

The problem is naming, not behaviour. "CreateFieldPrimary" with `false` describes a field lookup, not the creation of a key column. "CreateChildTable" is overloaded across two different operations. One pulls a related table into the DataSet by key pair. The other runs a filtered load against a view. Other business classes hit the same field manager as `AddField`, `Lookup` or `FieldCreate`. So the same operation shows up under four names across the codebase.

I'm renaming rather than adding wrappers beside the old names. Wrappers would leave both vocabularies alive and keep the confusion. Field registration becomes `FieldManager.GetFieldInfo`, and it keeps the same arguments in the same order. The four-argument table load becomes `TableManager.LoadLocalizedTable`. The filtered view load becomes `TableManager.LoadTableByCommand`, since it is driven by a built-up filter rather than a simple key join. I keep every argument, every `DbType`, every `false` flag, the column order, the `IndexOf` guards and the filter construction exactly as they are. That way the rename can be reviewed as a pure rename.

Some arguments look odd, and I'm not touching them here. The status-off, general-code and general-name loads all pass `Hr_Employee_Status_Off_Key.EMPLOYEE_ID` and `An_Employee.EMPLOYEE_ID` as their key pair, which looks copied from the employee load. That probably deserves its own look. Folding a fix into a rename would hide it, so I'll raise it separately. The unused locals `dr`, `fr`, `gc`, `gn` and `gy` stay for the same reason. The comments that describe the old call names will need rewording so they don't describe calls that no longer exist.

Beyond this file, the definitions in `FieldManager` and `TableManager` have to carry the new names. I still need to check whether those methods are declared once or through overloads per arity. Every other business class calling `AddField`, `Lookup`, `FieldCreate`, `CreateFieldPrimary` or `CreateChildTable` has to move over in the same change, or the build breaks. Those include the leave, PR and timekeeping classes. Some call sites pass `true` or `UseUnicode == true` as the last argument. I must keep whatever each site passes rather than normalising them.

A test should pin down the observable result, not the names. After `LoadFields`, `FieldCollection` should hold the same columns in the same order, with the same `DbType` each. `ExcludedFieldList` should still be `FULL_NAME`. After the related-table load, the DataSet should contain each of the six tables exactly once. Running the load a second time should add no duplicates, which exercises the `IndexOf` guards. The `View_all_employee` table should be loaded using the concatenated organization filter.